The diagonal gradient fill blends two neighbouring colours channel by channel inline. Another gradient routine in a sibling file carries a near-identical copy of the same blend. I want each pixel's blended colour computed in one shared place, so the two routines cannot drift apart and the loop is easier to read.

For each cell, the diagonal loop works out `place` and clamps the segment index `I` to at most `Math.Max(0, count - 2)`. It then converts `Colors[I]` and `Colors[Math.Min(I + 1, count - 1)]` to TRGB, takes `part = place - I`, and rebuilds the brush colour with `Windows.RGB` and `DoubleToByte` for each of R, G and B. The sibling gradient routine repeats the same arithmetic under different local names. I'll replace both with a call to a shared `InterpolateColor(from, to, fraction)` that returns a TColor. The index clamping stays in each caller, so a single-colour list still works. The fraction is passed as float, so precision drops from double. Results can differ by at most a rounding step, depending on how the helper rounds and clamps. A test should check that the endpoints reproduce the stop colours and that midpoints match the old per-channel output.